After the channel property factory is cleared, asking for a channel's properties gives back the old cached set with its previous values, such as a Unit of Mph. Clearing should drop those sets so that the next request for a channel gets fresh, default properties.

The native factory wrapper keeps a cache of TbxEventSetPropertySet wrappers in m_propertyCache. Remove, and the bulk removal loop that walks ptbxdatanames, both call the native Remove, but neither touches the cache. So the indexer probably keeps handing back the stale wrapper, still subscribed to Changed. I want one helper that drops the cache entry, unsubscribes the Changed handler and disposes the wrapper. It should run only when the native removal succeeds: for the single Remove that means result is true (S_OK), and in the loop it means HResults.Succeeded. Evicting on a failed removal would throw away a set that still exists. The Revert check is also backwards. It currently throws ArgumentOutOfRangeException on success, so it needs to test Failed instead.

A test in the host tests should set Speed's Unit to Mph through a fresh HostADM's ChannelProperties, call Clear, and then assert that the Unit reads back as Unit.SI.